The game host's command console has no way to click a button the way a player does. Today `send` delivers a message straight to an object, so tests and scripts can do what no player could: fire a button's action while the button is hidden or shown as off (for example buying an artifact without enough tickets). It also ties scripts to internal method names. I want a command that clicks a button or toggle by its path, or by the end of that path such as getArtifactBtn, and refuses hidden or disabled ones. `show` should also list toggles with their state.

Right now the host drives the UI through `send PATH METHOD [ARG]`, which finds an object and sends it a message. That bypasses everything NGUI would check on a real click. A test can call `OnRandomArtifact` on `GameUI(Clone)` even while `getArtifactBtn` is shown off, and the game then has to defend itself. The only sign of that is a log line, which tests currently assert on. Scripts also have to know which method sits behind which button. `show` lists labels, buttons, sliders and sprites but not toggles, so a toggle cannot be found from its output either.

I'll add a `press PATH` command that resolves paths the way `show` prints them, through `Path`. Matching on a suffix after a slash lets `getArtifactBtn` or `ST_METEOR/upBtn` work without the full prefix. The press should act like an NGUI click: refuse when the object is not active in the hierarchy, refuse a `UIButton` whose `isEnabled` is false, and otherwise `SendMessage("OnClick")` so the button's own wiring picks the receiver. Toggles also take the OnClick path. I'd rather not work out the target myself and call it directly, because then `press` would just be `send` under another name. For this to work, buttons must actually carry their target and function name. The builder code has to wire `closeBtn`, `StartBtn`, the title buttons, the option state buttons and so on to their messages, not merely add a bare `UIButton`.

Walking the tree is the catch. `Walk` stops at any inactive object, so a hidden button would never be found and would come out as "no button". That message misleads. I'll give `Walk` an optional flag to descend into inactive objects too, use that flag only for `press`, and then report "is hidden: refused" from `activeInHierarchy`. `show` keeps its current walk, so hidden things still stay out of its listing. An object with neither a button nor a toggle prints "no button PATH". If several objects end with the same name, `Find` takes the first in walk order, and the `#N` suffix covers repeated names.

The help text gets the new command, a note that `send` is for messages no button sends, and toggles in the `show` line. `show` will print `[toggle on/off]` from `UIToggle.value`, next to the existing button and slider lines. The `press/2` case goes into the command switch beside `wait/2`.

Tests should move from `Send` to `Press` wherever a button exists: unit slots, `upBtn`, `getArtifactBtn`, `ST_METEOR`. One test should pin down refusal. With 9 tickets, pressing the off `getArtifactBtn` and the hidden `popNextWnd/nextWaveBtn` must leave the tickets at 9, the artifact list empty and the wave at "WAVE 1". The maxed-artifact test no longer needs the "fail" log. It can set tickets back to 100 before the wait, so the button's enabled state has a chance to update from the real count.